The volume and ambient-light settings saved from the options screen are not applied when a race starts, so a race plays at default loudness and brightness whatever the player picked. A race should start with the saved settings, and leave any setting the player never changed at its default.

Today `game` never reads the saved options. The options screen applies them, but a race starts with the `AudioListener` volume and `RenderSettings` ambient light as they were. `PlayerPrefs.GetFloat` returns 0 for a key that was never written, so 0 has to mean "unset". The volume key is stored offset by one, so it becomes (value − 1) / 100. Ambient is stored directly and becomes a grey of value / 50. I copy those formulas into a virtual `optionResponse` on `game` instead of pulling in the options component. That component is probably tied to the options screen, and `game` should not depend on it.

An edge case: a stored ambient of exactly 0 cannot be told apart from unset, so that value leaves the light alone. `game.Start` still needs to call the new method, and that call needs a look.

A test should pin two cases:
- A stored volume of 51 gives 0.5, and the ambient stays at its default.
- A stored ambient of 25 gives a 0.5 grey, and the volume stays at 1.